The result popups (over, win, settlement) and the idiom explain popup use cryptic local names like `l`, `l1`, `l2` and `jd`. Readers can't tell what they hold without tracing the code. Rename them descriptively so the popup code is easier to read and maintain. Behaviour must stay exactly the same.

In FUIWindow_Tanc_OverVO the popup casts `this.param` to a `List<string>` held in a local named `l`. It then adds one pooled `UI_jiesuan_list` item per entry to `m_list_chengyu`, setting each title. The list is the idioms to show, so I am renaming `l` to `idioms`. The sibling windows FUIWindow_jiesuanVO and FUIWindow_Tanc_WinVO have the same block and get the same rename. In FUIWindow_Tanc_ExplainVO, `l1`/`l2` become `meaningItem`/`sourceItem`, because the comment says child 0 shows the meaning and child 1 the source. `jd` becomes `idiomJson`.

This is a pure rename, so I keep the logic untouched. That includes the `as` cast, whose result isn't null-checked before `.Count` is read, and the existing comments, which I update only where they mention the old name. Other popups may have the same pattern and probably deserve a look. No new test is needed beyond confirming the project compiles and the popups still list idioms as before.